The master-file maintenance forms (fixed asset inventory, buildings, locations, categories, rooms and others) ignore the main window's program mode when they open. The mode label keeps its designer text and the save and clear buttons stay as designed until a hold is released. Their Print and Close toolbar buttons and menu items do nothing. The fixed asset inventory window's caption is only rebuilt when the form gets a new parent. Each form should reflect the current mode as soon as it opens, print and close should work, and the caption should stay current.

In frmCONCmf, SetFormMode is private and only runs when a hold is released, so at load the mode label and the save/clear states are never set from the main form's ProgMode. Its doc comment says this outright, and frmBLDGmf's comment says the same about tslMode and _MyMode. The fix is to call SetFormMode at the end of Load, after SetupMenuIcons and SetupToolbar, in every one of these forms, and to reword the comments. tsbPrintForm, tsmPrint, tsbClose and tsmClose have no click handling in the form. So I'll add one handler per action that Handles both the toolbar button and the menu item. The print handler calls the existing PrintForm routine, and the close handler calls Close. That is simpler than separate handlers for each control.

The caption in frmCONCmf is built in a ParentChanged handler, so it goes stale if the node text or the user changes later. The sibling forms rebuild it in Paint, and I'll do the same here. It still needs the two-argument constructor, because _referenceNode.Text is read on every repaint. Rebuilding on each paint is cheap, so I'm not worried about repaint frequency. A test should open each form from the main tree under a given ProgMode and check the mode label and save/clear states. It should also check that print, including its menu shortcut, writes page images and that close closes the form.